In the hot key editor, after I press Set, ticking a modifier such as Shift without pressing Set again still changes the saved hot key. Unset edits should never reach the saved settings, and starting a fresh key should clear the old modifiers and text.

After Set, the handler calls OnKeyCmdChanged(keyCmd) and then makes keyCmd itself the baseline by assigning originalKeyCmd = keyCmd. The edited object, the baseline and probably the saved hot key are then one instance. A later checkbox change mutates it in place. That quietly alters the saved entry, and onChanges compares the object with itself, so Set is not enabled again. I will store a clone as the baseline instead. That splits the live edit from what was set. Copying at the point where the key is handed out is the other option, but the baseline assignment is where the aliasing starts.

The path that starts a new KeyCmd and calls init() leaves the modifier checkboxes and textBox1 showing the old state. I will clear them and call onChanges so the Set state is refreshed. In the test, I tick shiftCheckBox after Set and before deleting F15. The saved entries must then show no Shift.